The new tests for the converter, joiner and cutter tools need two things from the GUI test helper that it lacks. First, a test needs a path under its own temporary root for output, such as a destination folder, that it does not create in advance, since the tool under test should create it. Second, a scripted dialog answer sometimes opens another dialog, for example by clicking Start. That nested dialog is never answered, so the test hangs. Both are needed to test the tools end to end.

Today the timer tick that finds an open dialog records its text. It then sets `f.DialogResult` straight from the next queued answer, or OK if none is queued, while still inside the tick. The tools tests queue an answer that fills the form, calls `PerformClick` on `btnStart` and returns Cancel. The click runs the whole job synchronously, and a job can raise a message box of its own. That box is modal inside the tick. A WinForms timer does not tick again while its tick runs, so nobody answers the inner box and the answer never returns.

I will take the answer out of the tick. I dequeue the function, or fall back to one that returns OK, copy the form into a local so the closure holds its own reference, and `BeginInvoke` the assignment on the form. The tick returns at once. The answer then runs in the dialog's own modal loop, where later ticks can still see and answer nested dialogs. I still need to check that a later tick cannot pick up the same form again before its posted answer runs, or it would be recorded and answered twice.

For paths, I add a small method that combines the test root with a name and does not create anything. The converter and joiner call `Directory.CreateDirectory` themselves, and the tests should exercise that. `Wav` and `Mp3` switch to it for "files", with the same resulting path. The tests should pin down output written into a folder that did not exist, and a Start click inside an answer that finishes without hanging.